The command handler accessor always returns the ASTRO command handler, whatever product family is running. So TELTERA and converged (Denali) radios get ASTRO command handling. Each family should get its own handler, picked the same way the local service proxy picks its service, so radio commands go through the right logic.

Right now GetCommandHandlerInstance asks InstanceResolver for an ASTROCommandHandler on every get. The type is registered without a lifetime, so each call makes a new instance, but it is always the ASTRO one. Nothing in this accessor looks at which product family is running, so TELTERA and converged radios end up on the wrong handler. I want the choice to follow RuntimeInfo.ProductFamily: TELTERA resolves TELTERACommandHandler, Converged resolves DenaliCommandHandler, and anything else falls back to ASTRO. That mirrors the service proxy's selection, keeps current ASTRO behaviour as the default, and leaves unknown families unchanged.

I'll keep the resolve-per-get pattern rather than caching the result. Caching would change lifetime semantics that callers may rely on, and the family could be set after first access. The TELTERA and Denali handler types need to exist and be registered in the container module, which still needs a look. Tests should check each family resolves the expected handler type and that the default case still yields ASTROCommandHandler.